The shutdown timer sometimes never fires. It only acts when a timer tick lands exactly on the set second. Ticks come about once a second, so a late tick can skip that second, and then the outputs are not switched off until the same time the next day. Users end up restarting the timer. The timer should always fire at the set time, or on the first tick after it if a tick was late. A time that has already passed when Start is pressed should mean that time on the next day.

Today the TimerShutdown tick handler compares CDate(SetTime.Value.ToString("HH:mm:ss")) with TimeOfDay for exact equality. Both values are reduced to a time of day because SetTime.Value carries today's date. Ticks come about once a second, and a tick that arrives late can step over the target second. Nothing fires then, and the comment in the code already admits this. The test in the other file works around it by retrying up to three times, which hides the bug rather than fixing it.

I don't want to widen the match to a window of a second or two. A tick can be held back by more than any window I pick, and a window could fire twice. My plan is to track the time left, taken modulo 86400 seconds so it always counts toward the next occurrence of that time of day. I store it when Start is pressed and update it on every tick. Normally the value shrinks toward zero. Once the set second has passed, it jumps back up to nearly a day. So I fire when the remaining time is zero, or when it grows compared to the previous tick. If the set time has already passed when Start is pressed, the remaining time starts near a full day and shrinks normally, so the timer waits for tomorrow. That matches the requested behaviour. The baseline has to be recorded before TimerShutdown is enabled, or the first tick would compare against a stale value.

The test should cover both cases. First, a time two seconds in the past must leave the button on "Cancel Timer". Second, a time two seconds ahead must still fire after the UI thread is blocked past the set second, with the output command sent and clockBox hidden afterwards.